In the DxFeed historical-data response handling, the parsed candle array has the unclear name `des`, which makes the empty-row check and the response building harder to read. Give it a descriptive name so the code says what it holds. Behaviour must stay exactly the same: a lone all-empty row still yields an empty candle list.

When the requested type is `HistoricalDataResponse`, this branch reads the temporary CSV into a `Candle[]` through `CsvDataReader<Candle, CandleMapHeader>.Read(tmpCsv, true, ",")`. If exactly one row comes back and its Volume, Open, High, Low and Close are all without a value, it swaps in an empty array. It then creates a response with a new `Candles` list and adds the array to it. The local is called `des`, which tells a reader nothing. I'll rename it to `candles` everywhere it is used: the length check, the five HasValue checks, the reassignment and the `AddRange` call. That matches the cleanup going on elsewhere, where lambda parameters named `cvts` become `instrument`.

I'm only renaming. The nested ifs could collapse into one condition, but that is a separate refactor with its own chance of mistakes, so I leave it. A name that is new to this scope can't collide with anything, and nothing outside the method sees the local. The existing tests should still pass: one all-empty row gives zero candles, and one row with any value set is kept.